In the remove-authorization handler, the local list of cards whose single-door authorization is being removed is named `removeSigleList`, a misspelling of "Single". It stands next to correctly spelled names like `removeSingleAction` and `removeAllList`, so it reads like a different thing and is easy to mistype or miss when searching. Other handlers in the same area carry similar typos. The name should be spelled correctly everywhere it appears, and the handler's behaviour should not change at all.

Today the handler builds `removeSigleList` from the values of `devAuthorizeDic`, keeping entries whose `Authorize` is not `OpenDoorAuthorize.None`. The name is then used in five places. One is the single-door removal action, which filters out blank card numbers before calling `Msg0xBL804060Handler`. Another is the check for whether both kinds of removal exist; if so, `removeAllAction` runs first, then `removeSingleAction`, then `nextAction`. The name also appears in the single-only branch, and it is passed as an argument into `removeSingleAction`. The misspelling breaks the pairing with `removeSingleAction` and `removeAllList`, and anyone searching for "Single" misses it. That is the whole problem.

I'm renaming the local to `removeSingleList` and touching nothing else. The lambda captures the list from the enclosing scope and also receives it as `list1`, which looks redundant, and I could tidy that up. That would be a change in behaviour-adjacent code, though, and it doesn't belong in a spelling fix. The filtering, the ordering of full removal before single removal, and the callbacks all stay exactly as they are. The null and count checks keep their current form too.

The name is a method-local variable, so nothing outside this method refers to it. I still need to check the rest of the method for any other use, because a leftover reference would fail to compile. Companion handlers get the same treatment, for example `baseDevHadler` becomes `baseDevHandler`, plus a clearer name in place of `tmpBH`. No new test is needed. A clean build plus the existing behaviour of the removal paths, run in sequence, is enough to confirm it.